Buying a shark the player already owns still goes through the purchase path and can take coins a second time. A repeat purchase should cost nothing, and the buy button for an owned shark should not stay enabled. Players should never pay twice for the same shark.

Right now BuyShark branches straight on sharkbuy and runs the price check and deduction. The _sharkBought flag is not consulted first, so a second call for an owned shark charges again if the player has enough coins. I want the guard inside BuyShark itself, not only in hiding the button, because the method can be called in other ways, as the test harness does with "call MenuManager BuyShark 3". I'll return early when sharkbuy is between 2 and 5 inclusive and _sharkBought[sharkbuy - 2] is 1. The bounds keep the index in range for other values, which fall through unchanged. I'll also call SharkCheck at the end, which probably refreshes which buy textures are enabled after a purchase.

The test extends the existing insufficient-funds case. It sets cash to 10000 and calls BuyShark 3. It then asserts that cash is still exactly 10000 and that the "buy2" GUITexture is disabled. That relies on shark 3 already being marked bought earlier in the test, which I need to confirm. The mapping of "buy2" to shark 3 is unclear from its name and should be checked against SharkCheck.